In the routine that locates the unsigned report text file, the array holding the result of Directory.GetFiles is named listFolders, but it holds file paths, not folders. That misleads anyone reading or maintaining the code. It should carry a name that says it holds files, in keeping with the French naming used around it.

The method builds fileName from CheckFileName plus ".txt". It calls Directory.GetFiles(path, fileName) and stores the matches in listFolders. It goes on only when Count() is exactly 1, and then reads that single entry with File.ReadAllLines. GetFiles returns files, never directories, so the name suggests a folder lookup that does not happen. The nearby identifiers, such as lignesFichierRead, are in French, so listFichiers fits better than an English name like listFiles.

This is a pure rename. The GetFiles call, the single-match check and the ReadAllLines on the first element all keep the same behaviour. I have to update the declaration and both uses in the same block, or the code will not compile. The variable is local, so nothing outside the method depends on its name. Behaviour does not change, so no new test is needed, though existing tests of the report lookup should still pass.